The search screen's filter panel cannot show the categories and brands found among the hits. The search response returns its filter lists in one shape, but the panel expects another, and nothing converts between them. Search results should offer category and brand filter pills, each with its hit count, so users can narrow a search.

Right now the app's startup code initializes AutoMapper with a single map, Product to Product, which ignores IsInWishlist. The search view model uses lists of FilterSearchCategory and FilterSearchBrand, and the pill builder reads a category's count from TopCategory?.Count and a brand's from Count. The search response instead carries FilterItemCategory and FilterItemBrand, and there is no map between the two shapes, so the filter lists probably cannot be converted at all. I'm changing the Initialize call to a block lambda so it can hold more than one map. I'm adding a map from FilterItemCategory to FilterSearchCategory in which a hit category becomes its own top category and its only item, both built from its Id, Name and Count. FilterItemBrand to FilterSearchBrand gets a plain map, on the assumption that its members match by name.

The one-element Items list matters because each category in the hits filters only on itself. A test should map a FilterItemCategory and check that TopCategory and Items each hold the same id, name and count. It should also confirm that AutoMapper's configuration validation still passes for the brand map.